When the game starts while another app is playing music, nothing happens today. The game neither honours the player's remembered choice about stopping that music nor asks the question. Phone apps are expected to ask before taking over the player's own music. The game should apply a remembered answer right away. If there is none, it should ask on the next page able to show the question, and the page should not react to taps until the player answers.

At present both checkIfPlayingExternalMusic and showExternalMusicPopupIfNecessary have empty bodies, so external music is never detected and no prompt appears. The building blocks seem to be in place already. MediaPlayer.GameHasControl tells me whether another app owns playback. getData() offers checkRememberCanStopChoice and checkCanStopExternalMusic. There is a stopExternalMusic method, a mustShowExternalMusicPopup flag, an externalMusicPopup, and handlers named buttonYes_Click, buttonNo_Click and checkbox_Click. I still need to look at whether those handlers close the popup, clear the flag and restore IsHitTestVisible on the page. Otherwise the page stays dead after the player answers.

My plan is to split the work. The check runs from the launch path. It stops the music at once if the player remembered "yes", does nothing if they remembered "no", and if nothing is remembered it only sets the flag. The dialog can't be opened at that point, so each page calls the show method once it is ready. I guard on !externalMusicPopup.IsOpen so a second call can't stack another dialog. I disable hit testing on the page rather than relying on the popup alone, because taps could still reach the page underneath. The dialog is an ExternalMusicDialog from the Components namespace, so I need that using. Tests should cover three cases: a remembered yes stops the music without a popup, a remembered no leaves it alone, and with no remembered choice the popup opens once and the page stays inert until an answer is given.